Several handlers in the CineToVidPro main form keep temporary locals whose only job is to be passed on at once, such as a fault message string and a selected project id. This adds noise and makes the handlers harder to read. They should be tidied without changing behaviour.

Two spots in this form do this. The exception handler builds a string sFault only to pass it to LogFile.WriteTraceToLog and then clears sRetValue. removeAnExistingProjectToolStripMenuItem_Click stores ProjectParameters.GetProjectId() in sSelProj only to hand it to the SelectProject constructor. Neither local is used again. So I fold each expression straight into the call. The log text stays "CineToVidPro 1849 Exception:" plus the fault. The constructor still gets _theProjectFile, 1, this and the project id in that order, and GetProjectId is still called once before the dialog is made. Nothing else in the handlers moves.

The same cleanup fits the help click handler, which computes lcl_X, and PerformSharpening, which keeps bmpSharpen, so I treat those alike. No behaviour changes, so there is nothing new to test. A check would be that the trace log text and the remove-project dialog's preselection behave as before.